There are no automated tests for the asset group and sub group screens. I want coverage of adding, saving, viewing, modifying and deleting groups through the lists and the toolbar. That includes the rule that a sub group cannot be saved until a main group is selected, and the list refreshing after a detail form closes.

The test harness has a `record(id)` helper. It only looks up an AssetMast row by AssetMastId. That is fine once a save has produced `displayID`. But the sub group test also needs to show that a rejected save ("Select Main Group") leaves nothing behind. At that point there is no id, only the name that was typed. So I am giving `record` an optional column argument that defaults to "AssetMastId", and existing callers stay as they are. The column name is concatenated into the SQL, so callers must pass trusted literals only. The value stays a parameter.

Sub group tests also need a main group that already exists, and it should be created without driving the UI. I am adding `insert(name, type, secId, parentID)`. It takes an id from `BusinessHelper.getTranNumber()`. It writes the Mid as `groupMenuID` for type 1 and `subGroupMenuID` otherwise, as a save from the form would. The positional `values` list depends on the AssetMast column order, and I should check it against the schema. Elsewhere, the toolbar buttons need per-item click handlers so the tests can invoke them, and the tests find controls by name, so `lblEdt`, `cmdReset` and `cmdExit` need names. The list should also reload when a detail form closes. The tests should pin down the stored Name (upper-cased), Type, Mid and SecId, and confirm that nothing is stored when the save is refused.